The user-sync code has the page size 2000 hardcoded in several places. It appears in the Solr user fetch, in the start-index increment, and in the Aras user fetch. The other paging calls and their increments have to stay in step, so changing the batch size means finding and editing every copy. One missed copy would skip or repeat users. We want a single shared page size that both the Solr and Aras user paging loops use.

Today the Solr loop calls runtimeContext.solrQueueHelper.GetUsers with a count of 2000 and then advances startIndex by 2000. The Aras loop calls runtimeContext.arasHelper.GetUsers(pageNumber, 2000). The Solr fetch size and the increment are coupled. If someone edits one and not the other, offsets drift and users get skipped or fetched twice. The Aras value is a separate copy of the same number with nothing tying it to the Solr one.

I'll put the page size in one named value on UsersStorage, as a static Paging member since I reference it as UsersStorage.Paging and not through Instance. Both loops, and the startIndex increment, will read from it. The value stays 2000, so behaviour doesn't change. This fits the wider cleanup where other literals are becoming named values: the 90 timeout is becoming DefaultProcessingTimeout and the retry limit of 5 is becoming MaxCountOfRepeats. I'm not making it configurable now; a named value is the smallest step. I still need to check that no other user-paging calls elsewhere pass their own 2000. A test should confirm that consecutive Solr requests use offsets that are multiples of the page size. It should also check that each fetch's requested count equals the increment, so every user is seen exactly once across pages.